A few spots in SessionManager are hard to read and easy to misread, and I want them tidied without changing behaviour. The Lua engine field and its construction spell out the full namespace path. The code that turns raw lines into OutputLine objects reads the text through an anonymous tuple slot. Worst, the auto-login helper has a local function called Disconnected that gets subscribed to the Connection.Disconnected event and also returned to the caller, so reading it is confusing. I want these cleaned up so the intent is obvious, with login, output and Lua behaviour unchanged.

Today SessionManager declares and builds its Lua engine as brimeVel.Client.Core.Lua.LuaScriptEngine, including the generic argument to CreateLogger. That is noise. I plan to use the short LuaScriptEngine name, which only compiles if the namespace is already imported in this file or in a global using. I still need to check that, and to make sure no other LuaScriptEngine type makes the short name ambiguous. The output mapping reads l.Item2 three times, for RawText, CleanText and the text passed to ansiParser.Parse. I want it to read l.Text. That depends on the element type of rawLines having a member called Text, so I need to look at where rawLines is produced and confirm the name, or name it there.

The naming problem that actually misleads people is in the auto-login helper. It has a local function called Disconnected. That function unsubscribes Handler from LineReceived and PromptReceived and also removes itself from Connection.Disconnected. The helper subscribes it to that event and returns it as the cancel delegate. Handler also calls it once the name and password conditions are met. So "Disconnected" describes only one of the three ways it gets called, and a reader can easily take it for the event it sits next to. I plan to call it Unhook because it detaches the handlers. I am keeping a local function rather than a lambda field, because the self-removal from Connection.Disconnected needs a stable delegate identity, and a method group of the same local function gives that.

None of this should change behaviour. A test should pin the auto-login lifecycle. Once the name and password have been sent, or matching is turned off for them, later lines must not reach Handler. A Disconnected event must detach everything. Calling the returned delegate must detach everything too, and calling it again must do no harm. A quick check that the mapped OutputLine RawText, CleanText and Spans still come from each raw line's text would cover the tuple rename.